The static accessors on BTBCIMClient have misspelled names: getIMCLient, with a stray capital L, and getGetBTBCApi, with a doubled "Get". They are called from the gateway, the automation and dialer code, and the tests. The names make call sites hard to read and search. I want them spelled cleanly, with every caller updated and behaviour unchanged.

BTBCIMClient exposes two static accessors. getIMCLient returns the singleton under m_btbcImClientLock. getGetBTBCApi returns the static m_BTBCApi connector. Both names are typos. They are used across the codebase: GetInterface returns the client through one of them, the service startup calls it, and the automation and call-dialog code reach the API through the other to place IM, VoIP, XSI and video calls. Renaming these public statics breaks every caller at compile time. That is useful, because the compiler will find them. Keeping the old names as forwarding wrappers would only keep the typos alive. In the same class I also want to give SignOut, Shutdown, CreateApplicationRegistration and Initialize descriptive parameter names in place of a, b and the like, fold a temporary into the StateChanged call, and fix the comment that mentions the old name.

The tests must follow: the gateway test that asserts GetInterface returns the same instance, the VoIP test that calls Init, and the helper that reflects into m_BTBCApi. Nothing should change in behaviour, so those existing assertions are the check. Other files probably also call these accessors and still need a look.